The serialization helpers on CustomRoom use vague local names. Serialize takes its room argument as "variable", and Deserialize builds its result in "tmp". A reader scanning the networking code has to stop and work out what these are. The same kind of vague naming turns up in other UI and audio scripts. I want the room code to read clearly, with names that say what each value is. The wire format and behavior must stay exactly as they are, so that networked rooms still round-trip the same way.

Today Serialize(NetDataWriter, CustomRoom variable) writes RoomID, Slots and currentRoomHost. It then copies the keys of reservedSkinsIndex into an array, sorts them, builds a parallel array of skin values, and writes both arrays. Deserialize creates a CustomRoom called tmp and reads the same fields in the same order. It then rebuilds reservedSkinsIndex from the two arrays, up to the shorter length, and skips duplicate keys. The logic is sound. The only problem is that "variable" and "tmp" say nothing about what they hold.

I'll rename both to "room". That makes the two methods mirror each other and matches the type they handle. I'm not touching method signatures, read and write order, or the duplicate-key and Math.Min handling. The parameter rename in Serialize doesn't affect callers, because C# callers here probably pass it positionally. I'll still search for any call that passes it as a named argument, "variable:", since that would break. The same cleanup pattern applies elsewhere and fits in this pass. AudioOption has a misnamed musicStatut in ToggleSFX, and the join-screen code has "j", "status" and "value" that really mean a player count and an all-ready flag.

Since nothing functional changes, the key thing to pin down is that a serialize/deserialize round trip still works. It should preserve RoomID, Slots, currentRoomHost and the reserved skin mapping, including an unsorted dictionary coming back with the same key-value pairs. A test that builds a room, writes it, reads it back and compares those fields would catch any accidental reordering.